The form of `Fokonyviszamok2like` that takes a table alias builds broken SQL. Its OR terms carry a closing parenthesis with no matching opening one. When the account list is empty, it also drops the leading "and (...)". The one-argument form already gets both right, so the aliased form should produce the same shape, just prefixed with the alias. Two nearby queries need fixing as well. The account-list query does not reliably bind `@iid`. The existence check crashes when its count query returns no row.

In the aliased `Fokonyviszamok2like`, every LIKE fragment ends with "%|%')". That closing parenthesis has no matching open one, because each term starts directly with attr + ".f01". The result is only balanced in the tests of the one-argument form, which already wraps each term. The empty-input fallback replaces the whole string with attr + ".idegen=idegen", with no "and". Callers append this straight after a WHERE clause, so the SQL is probably invalid. I'll open a parenthesis before each term and make the fallback "and (" + attr + ".idegen=idegen)". The expected strings then match the unaliased form apart from the "a." prefix. The test should pin down both cases with alias "a": the duplicate-and-quote input "381,,4'5,381" and the all-empty input ",".

The query built from these conditions passes `iid` as a bare positional value, while the SQL text refers to @iid by name. I'll pass a `SqlParameter` named "@iid", as the other query further down already does. Then the binding no longer depends on how positional arguments get named. Casting to object matches that existing style.

The existence check calls `FirstOrDefault().darab == 0`. If the query returns no rows, that dereferences null and throws. I could null-check the result, but materialising the list and asking whether all rows have `darab` equal to 0 expresses the same intent in one expression. It treats an empty result as "none found", which is what the method is asking. If several rows come back, it now requires every one to be zero instead of looking at the first only. I think that reading is fine, but I should check that the SQL there really yields a single aggregate row.